Checkbox-style controls in the generated register map lay out inconsistently: the label and the picture collide in the same cell, so the columns are sized oddly and the group boxes on the Registers tab end up with different widths. The picture should come first and its label sit beside it, keeping every group the same width.

Right now the designer code puts both lblPictureBox and pibPictureBox at column 0, row 0 of the two-column tableLayoutPanel1. Two controls claiming the same cell leave the panel to resolve the conflict on its own. Where the label actually lands is probably not where the picture-then-label layout intends, and the auto-sized columns come out wrong. That likely explains why the group widths on the Registers tab differ. The fix is to give the label its own cell, column 1 of row 0, and leave the picture at column 0. I prefer this to fixing sizes or adding code-behind, because the intent is obviously one control per column.

The test in the other file creates the map and checks that all groups under "Registers" share a single width. It also covers keeping checkbox state across SetReadOnly and SetEnabled, which is handled elsewhere. Other controls' designer files probably deserve the same check for overlapping cells.